The production control form does not handle the intermediate height field properly. It is not reset when the form is cleared, and it stays empty when an existing record is loaded. Pressing "New" also fails to give a clean form. Operators need the intermediate height to behave like the initial and final heights, so that leftover or missing values do not cause wrong data entry.

The form has a tbxAlturaIntermedia textbox. limpiarFormulario resets tbxAlturaInicial and tbxAlturaFinal to 0 but leaves tbxAlturaIntermedia alone, so a value from the previous record stays on screen. The load routine copies Alt_Final and the other columns into their textboxes, each behind an IsDBNull check, but it never reads the intermediate height. The textbox therefore shows stale data or nothing at all. I will reset it to 0 next to the other heights and read dr("AlturaIntermedia") with the same IsDBNull check. The column name probably differs in style from Alt_Final, so I still need to confirm that the query returns a column called AlturaIntermedia, or dr() will throw.

The "New" action also needs to start from a clean form. Only objform.evtLimpiar is handled today, so I will add objform.evtNuevo to the same handler. That is simpler than writing a separate method with the same body. I still need to check that nothing else already handles evtNuevo, and that clearing on "New" does not undo any defaults set elsewhere. A test should load a record with an intermediate height and see the value displayed, load one with NULL and see the field keep the 0 from clearing, and press New and see every field reset, including this one.